The parameter of HandleTextual that carries the text figure is named aStroked, which is misleading. Its doc comment even has to warn that the name is wrong. It should carry a name that says it is the textual figure, so readers and overriders are not confused.

HandleTextual takes the element, the document context and a Core.Textual. It passes the figure, cast to Core.Figure, to HandleFontStyle, then multiplies FontSize by Scale(aContext). The third parameter is called aStroked, probably copied from a stroke handler. The summary comment apologises for this ("despite the parameter's name"), which tells me the name itself is the fault. I rename it to aTextual and rewrite the summary so it simply calls aTextual the textual figure. I keep the notes that the font comes from the styles and that the size is in user units and grows with the transforms' scale.

The method stays virtual, and its signature types and behaviour stay the same. In C#, overrides in derived handlers may keep their own parameter name, so nothing breaks there. Callers that pass the argument by name (aStroked:) would no longer compile, so I still need to search for those. Nothing new needs testing. The existing font-size scaling behaviour should still pass unchanged.